For hybrid indexes, one pricing call can corrupt a later one. After a forward fallback, the posted price for that day stops reading as missing. An average over days can also replace a single day's posted-or-forward price. Each price type should return its own correct result.

In GetPostedOrForwardPrice, when the posted result has a missing price, the code fetches a forward price and then probably writes it into the same priceResult object. For a hybrid, that object is probably the cached posted result, so a later GetPostedPrice for that date returns the forward value instead of a missing price. I will build a fresh PricerResult at that point. It copies IsMonthly, PriceParts and the first and second index details, so the cached entry keeps its missing price. The averaging path has a related problem. It caches the hybrid equation under PostedOrForwardPrice, keyed by the first date, so an average starting on 03-04 collides with the single-day price for 03-04.

Rather than adding a separate cache, I will add a PostedAvgPrice value to ValPriceType and pass it to GetHybridIndexPrice. Averages will still share one result per first date, which the comment keeps saying. I still need to check whether anything switches over ValPriceType and needs the new value handled. The test should pin three things for index 13. GetPostedPrice on 04-10 is still missing after the forward call. The average over 03-04 and 03-05 is 3.20. GetPostedOrForwardPrice on 03-04, called after that average, is still 3.175.